Locking the servos should not depend on a reply from the board. Today the servo window treats a lock command that gets no reply as a USB failure: it reports the device as lost, even though the write went through. Closing the window while live control is active also waits on a reply before it can finish. The lock command should count as failed only when the write itself fails. The window should keep its session, exit-event and layout behaviour exactly as it is, written in the plainer C# style used elsewhere in the project.

Both places where the window locks the servos go through UsbDataTransfer.Exchange with CMD_LOCK_SERVOS and an empty payload. Exchange writes the frame and then calls ReadReply. It returns null if either the write or the read fails. The path that checks the result treats null as a device failure and calls Hid_Failed(false). So a missing or unreadable reply to a fire-and-forget lock looks the same as a dead stream. The close path, taken when Open_Mode is 2, ignores the result, but it still waits on ReadReply before End() runs. The lock command probably has no reply worth reading, so the read is what causes the false failures.

I will split Exchange. A Send method writes the frame and returns true, or false if the write throws. Exchange becomes Send followed by ReadReply, so every other command keeps its current behaviour. Both lock sites then call Send. The failure check becomes !Send(...), so only a write that throws reaches Hid_Failed. I don't want a special case inside Exchange for this one command, because that would hide the rule from the callers.

While I'm in this file I'll also tidy the syntax without changing what it does. The column definitions get explicit Width assignments instead of initializers. The columns are still added in the same order: 56, star, 32. ExitEvent gets a plain null check in place of ?.. The deferred failure handler becomes a named Late_Failure(int session), called through BeginInvoke with Session as its argument. That argument is evaluated when BeginInvoke is called, the same as the captured local was. So a failure from an earlier session still does nothing once Session has moved on, and Open_Mode != 0 is still required before End() and Raise(4, ...). Stream_In_Use is still cleared before the call is queued.

A test should check three things. Send returns false when the stream's write throws. Send returns true without reading anything back. Locking the servos on a stream that accepts writes but never answers does not call Hid_Failed. A second test should check that a late failure queued under an old session does not end a newer one.